Integer literals across the port-status and SPI code, and the PD length calculations in the control tool, are wrapped in (UInt16) or (ushort) casts that add nothing. Examples are the port switch labels, the lengths passed to the Aardvark SPI write, and the bit-length rounding. The noise makes these paths harder to read and review, and suggests a type concern that does not exist. I want the literals written plainly. Behaviour must not change: the same flags get set for ports 0 to 7, the same SPI transfer sizes are used, and the same byte lengths are computed.

Today the two handlers that mark a port's process-data output as valid or invalid switch on `port`. Each label is written as (UInt16)0 through (UInt16)7, mapping to the Port1 to Port8 flags in `_statusFlags`, and any other value is ignored. The SPI read path calls `TotalPhase.AardvarkApi.aa_spi_write` with (UInt16)2 twice for the first two-byte exchange. It then loops with (UInt16)1 for each further byte into `everything`. The control tool does the same thing with `SetPDOutValid((UInt16)4)` and with bitLength + (ushort)7 divided by (ushort)8.

None of these casts do anything. A constant integer literal converts implicitly to ushort when its value fits, and 0 to 7, 1 and 2 all fit. So a bare literal works as a switch label on what is probably a UInt16 `port`, and as an argument to a ushort parameter. In the length arithmetic, C# promotes ushort operands to int before adding or dividing. (ushort)7 and 7 therefore produce the same int expression. The outer (UInt16) cast that stores the result in PdInLen and PdOutLen is the one that matters, and it stays.

I could instead cast `port` once at the top of the switch, or introduce named constants for the transfer sizes. Either would add structure the code does not need. Dropping the redundant casts is the smallest edit that leaves meaning unchanged and is easy to verify by reading. The explanatory comments about 0-based ports and rounding up to whole bytes stay accurate as they are.

The risk I need to check is overload resolution. If `aa_spi_write` or `SetPDOutValid` has an overload taking int or another integer type, a bare literal could bind to a different method than the cast version did. I still need to look at the Aardvark wrapper's signatures and at any other `SetPDOutValid` definitions before relying on this. I also want to confirm that `port` in both switches really is an integral type that accepts these constants, and that `bitLength` is an integer type, so the rounding still does integer division. The same cleanup probably applies to similar call sites in other parts of the project, and I will sweep those for consistency.

Since this is meant to change no behaviour, tests should pin down the existing results. Ports 0 through 7 must set exactly the matching valid and invalid flag, and a port of 8 or more must leave all flags untouched. PD length rounding must still give 2 for 12 bits, 1 for 8 and 0 for 0. A missing process-data entry must still leave the length at 0. The SPI path must still issue a two-byte first write and one-byte follow-ups, and must read the wanted length from `abuffer[1]`.